Several test classes each construct a branch reader the same way. Each one loads the local configuration, creates a server, picks a profile by index, builds a source-revision attestation and passes the stand's root folder. The sales-read tests and the CRM tests each keep a private copy of this setup, and the copies have already drifted. One takes any branch index, the other is fixed to North Bay. I want one shared way for any test to get a reader for a configured branch, built the way the application builds it, so that the tests cannot quietly drift from the real wiring.

The sales-read tests currently have a static Sync(stand, branch) helper. It creates a new Server from Local.Load(), takes server.Profiles()[branch], builds a SourceRevisionAttestation from server.Config and server.ApprovedSourceSupport, constructs a Reader with a no-op message callback and stand.Root, and calls Sync(). The CRM tests have a similar NorthBay(stand) helper that always uses profile 0 and returns the Reader, so its tests can call SyncInvoiceClearance instead of Sync. The two helpers perform the same construction, but neither can serve the other's needs. One returns a string result and the other is pinned to the first branch.

The root issue is that building a reader is a fact about the fixture, not about any one test class. The Stand already owns Root and the enrollment setup that Local.Load reads. It is the natural owner of "give me a reader for branch n". So I will add a Reader(int branch) method on Stand that returns the Reader instead of a sync result. Returning the object lets the sales tests call Sync() and the CRM tests call SyncInvoiceClearance() through the same entry point. I will add a short comment saying it is joined the way Window.CheckBranches joins a branch. That tells the next reader the construction is meant to match the application's, and it says why the helper belongs on the fixture.

I considered keeping a per-class helper and just generalising NorthBay to take an index. That would still leave two copies to keep in step. I also considered caching the Server or Reader on the Stand. I will not. Several tests change CRM state between runs, for example the unavailable ingest endpoint or a bumped revision. Others edit the protected state file between runs and expect the next run to pick it up. Building a fresh Server and Reader on every call keeps each sync independent, which is exactly what the old helpers did. Preserving that matters more than saving a few allocations.

Edge cases to watch: branch indices beyond the configured profiles will throw from the array index, just as before. That is acceptable in a fixture. The message callback stays a no-op, so no test starts depending on log output. The stand's Root is passed straight through, so outbox, retained-outbox and state.dpapi paths under profiles/north-bay-sales resolve to the same locations the tests already assert on.

Every call site in the sales-read tests moves to stand.Reader(n).Sync(), including the ones inside Assert.Throws lambdas. The CRM tests use stand.Reader(0).SyncInvoiceClearance(), and both private helpers go away. The onboarding-cycle helper in the CRM tests builds its own attestation for InvoiceOnboardingCycle rather than a Reader, so it stays as it is. Other test classes probably hold the same pattern and should be checked and moved over too.

No behaviour should change, so the existing assertions are the pin. They cover the exact status strings for North Bay and South Gate, the seven documents, the received and sequence counters on a second run, the 503 on an unavailable endpoint, the single retained outbox after a revision change, the empty_unverified failure, and the invoice-clearance counts and retained files. If they all still pass through the shared method, the shared construction is equivalent to the two copies it replaces.